The change-order query builder builds its OrderDate cutoff from a value held in a single-letter variable `y`. The same short name appears twice. Readers have to work out what it holds before they can check the cutoff logic. The value should carry a name that says what it means, and the generated SQL must stay the same.

In two places, when `firstDate` has a value, the change-order query builder takes the year of `firstDate`, adds 100, and stores the result in `y`. When `firstDate` has a value, it then appends `AND OrderDate<'` plus that year, the `-MM-` month from `firstDate`, and `01'` to `po2cco_Sql`. The nearby comment gives an example: a first order on 2003-07-15 yields '2103-07-01'. The bare `y` hides that this number is the year of an upper bound. It is the same habit of opaque locals (`a`, `x`) that I'm cleaning up in the other handlers.

I'll rename the variable to `cutoffYear` in both blocks and change nothing else. That means no helper for the duplicated logic and no change to the string concatenation, so the SQL text stays byte-identical. A test should check that the clause still comes out as '2103-07-01' for 2003-07-15, and that no clause is appended when `firstDate` is null.